The popup key is being dropped from the generic popup base class, so the contest tests can no longer check which popup is on screen by its key. The tests should instead recognise an open modal by the resource path it was loaded from. This keeps the upload/preview flow test and the after-rank rating/store-offer test meaningful once the key is gone.

Today the `Shown` helper finds every `TallenorGenericPopupBase` in the scene and compares its `PopupKey` against strings such as "ContestUploading", "PanelPreview", "RateUSPanel" and "SpecialStore". The `PopupKey` property is going away from the popup base, so the helper has to identify popups some other way. Modals are also represented by `AppModalView`, whose `Handle` exposes a `Path`, so I match on that path instead. The key names don't carry over one-to-one: the upload and preview checks become "UIPrefabs/Panel_Uploading" and "UIPrefabs/Panel_Preview", and the rating/store loop uses "Panel_RateUSPop" and "Store_Special".

I still need to check how that loop uses these values. If they go through `Shown`, they need the same "UIPrefabs/" prefix as the others for an exact path match to work. I also need to confirm that every modal spawned in these flows really gets an `AppModalView` with its handle set. Otherwise a null `Handle` would throw inside the `Any`, and a missing view would quietly make `Shown` return false. The tests should still establish that the uploading panel appears, that preview replaces it after the wait, and that the rating popup shows once before the special store offer, unless the offer was already bought.